The avatar code is hard to read and maintain because its local variables have meaningless names such as num, num2, flag, vector2, array, item, effect2 and renderer2. The aim-blend and movement-animation logic is hard to follow, and the doc comments explain things in terms of "num2", which tells the reader nothing. I want these locals renamed to say what they hold: the aim angle and its fraction into the quadrant, the movement delta, elapsed time and speed, the forward/back choice, and so on. The comments should use the same names. Behaviour must not change at all.

This class drives the avatar's animation, collider, ragdoll and gear effects, and most of its locals have placeholder names. In the aim-blend method, num holds Vector2.Angle from Vector2.right to ShootingVector, and num2 is that angle modulo 90 divided by 90. In the movement update, vector is the flattened Position, vector2 is the step since lastPosition, num is the time since lastTimePositionChange, num2 is the resulting speed, and flag says whether the avatar moves toward its aim side. The doc comments already describe these values, but they call them "num2", so a reader has to go back into the method body to learn what the word means.

I'll pick names from what each value is: angle and fraction for the aim blend; position, delta, elapsed, moveSpeed and isForward for the movement update; scale in ResizeCollider; clipNames for the animation setup arrays; jetpack and bodyRagdoll for the loop variables; bodyRagdolls for the GetComponentsInChildren result; effectInfo and instance in the gear-effect code. The two doc comments and the inline comments that name num2, num or flag need the same wording, or they will point at names that no longer exist. I'm keeping the aim example as it stands, 30° giving 0.333, so the text only changes where it names the variable.

The main risk in a rename is a collision. In the animation setup, the two sibling foreach loops can both use name, because each loop variable's scope ends with its loop. That also means name2 can go. The same holds for the three sibling loops in RagdollEnable that become bodyRagdoll. The body-renderer block uses enumerator2 and renderer2, which suggests an earlier block in that method already uses enumerator and renderer. That block is probably a sibling using scope rather than an enclosing one, so reusing the plain names should be legal, but I need to check that first. In the visibility setter, I'll use weaponRenderer and not renderer, since I can't be sure no outer local of that name is in scope there. Some new names also sit next to members: position next to the Position property and base.transform.position, and renderer inside a MonoBehaviour. Both are fine, because the members are always reached through this or a qualified path.

In the gear-effect method, renaming effect2 to effectInfo also makes the lambda easier to read. The lambda compares o.effect to the method's effect parameter, and the old name sat one character away from that parameter. I'm leaving the lambda itself alone. instance keeps its current behaviour of being reassigned for head, body and legs, and its last value is never read afterwards. The goal here is readability, not restructuring.

I'm not going to extract methods or collapse the repeated Instantiate-and-reset blocks, even though the code invites it. Folding the three transform resets into a helper, or merging the two clip loops, would change structure and could change how duplicate clips such as melee_shoot_1 end up configured. That clip's final layer and speed depend on the loop order and on the layer-2 assignment that comes after. A rename-only change keeps the review trivial and does not risk moving those outcomes.

Nothing outside this file should need to change, because only locals and comments are renamed and no member, signature or serialized field is touched. For verification, the file must compile cleanly, and behaviour should match the comments. At a 30° up-right aim, "up" should get 0.3 and "front" about 0.667. Aiming at 120° should give 0.667 and 0.333. With MaxPlayerSpeed at 4.8, the idle/walk/run thresholds and clip speeds should stay where they were, and crouching should still shrink the collider by 0.75.